Config deserialization behaves differently from one machine to the next. A collection block whose tag uses a different letter case from the configured name (for example "files" instead of "Files") is silently skipped. Numeric values are parsed with the machine's locale, so a value like "1.5" can fail or be misread on a comma-decimal system. Both cases should be read the same everywhere.

In the collection branch of the provider, the block of elements is found with `root.Elements().FirstOrDefault` comparing `elem.Name.LocalName.Equals(propertyNameInConfig)`. That comparison is ordinal and case-sensitive. The inner lookup of the individual items by `collectionElementTagName` already uses `StringComparison.OrdinalIgnoreCase`. So a block tag in another case returns null, and the collection stays empty with no error. I'll make the outer lookup use `OrdinalIgnoreCase` too, so both levels behave alike. If two sibling tags differ only by case, the first one wins. I accept that.

`SetPropertyValue` calls `Convert.ChangeType(value, property.PropertyType)` with no provider, and its own comment says this makes parsing depend on the machine locale. A config file is data, not user input, so I'll pass `CultureInfo.InvariantCulture` and update the comment to match. Files written with locale-specific decimal commas would then be misread. Other callers that convert values without going through this method may still need a look.

In a test, I'll deserialize the sample with "Files>" replaced by "files>" and assert that `Files.ConfigElements` still has 2 entries. A culture-switched numeric parse would be worth pinning too.